ProductionAddonInitSystem and the other main-thread systems are sealed into single declarations, so their update logic cannot live in a separate file. Each system should be extendable across files. The add-on init pass must keep running correctly while it makes structural changes to the entities it visits.

Today ProductionAddonInitSystem and its nested __RunChangeScope1__Ref are plain class and struct declarations. A second declaration of either one in another file would fail to compile, because every part of a type must be marked partial. I want OnUpdate and a RunWithStructuralChange helper in a companion file, so both the system and the nested struct need partial. The same holds for ProductionCancelSystem, ProductionDepositSystem, CorporationSystem and the other MainThreadSystemBase systems, which probably get extended the same way. Splitting by partial keeps the helper next to the struct fields it uses, such as _lambdaParameterValueProviders and _runtimes. A wrapper type could not reach those private fields.

The helper first copies the query's entities into a TempJob array. It then checks the query mask for each entity before invoking the lambda. This covers an earlier iteration's structural change moving an entity out of the query. A test should pin down that new add-ons get empty QueuedProduction and FinishedProduction buffers. It should also check that an entity which stops matching partway through the loop is skipped.